The web view's command handling and page-ownership checks no longer line up with the shared definitions it depends on. The command execution and state values, and the dialog icon and content types, now go by new names across the project. The connected user's full name can now be read from the connection controller without a cast. This file still uses the old forms and needs updating. Separately, the "Test Command" popup asks the user to type a command number and test data but offers no place to type. It should present an input box.

Three ownership checks in this file decide whether the current user owns a page: viewing, editing and saving. Each one casts DataHubConnectionController.Instance to DataConnection to reach FullUsername. A page with a blank or missing owner counts as the user's own. Otherwise the trimmed owner is compared with the full username, ignoring case. The explorer code elsewhere is moving to read FullUsername straight off the controller instance, so I'll do the same here and drop the cast. The comparison semantics stay the same. Because String.IsNullOrEmpty runs first, a null owner never reaches Equals. With the cast gone, the check can no longer throw if the instance is ever a different connection type.

The command processing path uses the old CommandExecutionType and CommandExecutionState member names. ExecuteSync becomes Execute. For states, NotStarted becomes New, Pending becomes Accepted and Succeeded becomes Completed. The failure of a synchronous execution was reported as Error and now becomes Failed. That is the same state the invalid-application-state rejection already uses, so the two cases now differ only by Reason: REASON_ExecutionFailed versus REASON_InvalidApplicationState. Anything downstream that told them apart by state probably needs a look.

These are straight renames, and I want them applied consistently rather than mixed. The selector still routes COMMAND_ExitRunMode, COMMAND_ToggleRunMode, COMMAND_ToggleKioskView and the conditions before them to synchronous execution, and everything else to async. The tracing branch near the end matches a synchronous command that ended Completed, or an async one left in Accepted. If I rename the states where they are set but not where they are tested, the trace quietly stops firing. So the assignments and the checks must change together. The same applies to the permission-only path: it promotes a command from New to Accepted and traces it, and that New must match whatever state callers start the event args in.

The Test Command dialog is an actual behaviour problem, not just a rename. It calls ShowPopupDialogAsync with DialogIconType.QuestionWarning and DialogContentType.PlainText. The prompt tells the user to enter a command number and test data separated by a semicolon, and TestCommand_PopupDialogCompleted expects text back. PlainText content gives nothing to type into. I'll switch to the input icon and the InputBox content type, which the page-rename dialog also uses. The rest of the call stays as it is: the OK/Cancel buttons, the flags and the completion callback.

I considered keeping old names as aliases in the shared enums so this file could be left alone. But other files are already being moved to the new names, for example GroupControlsBy, GroupPagesBy, FileOperation and ContentItemType. Aliases would leave two spellings for the same value and invite exactly the mismatch between setting and testing states that I'm worried about. Updating every use site is cleaner.

Tests should pin down a few things. A synchronous command that succeeds ends Completed with a null Reason. One whose CommandResult is not successful ends Failed with the execution-failed reason. An async command is left Accepted. A permission check on a New command moves it to Accepted. For ownership, blank, whitespace and case-differing owners should behave as before, now without the cast. The Test Command popup should open with an input box whose text reaches the completion handler.